The payment export (BillExportManager.ExportPaymentsToXLSX) asks the billing account funding schema for columns under the export's own names: agency name, competition type, payment number, payment amount, payment text, effective date, funding account and so on. The schema registers none of these names today, so the export cannot resolve them and cannot produce its spreadsheet. The schema should answer to every column the export names. Values that do exist should come from the funding row and its billing account. Columns with no data behind them should be present and typed but empty, so the export runs end to end.

Right now the field list in this schema class ends after it registers the funding Note. Every field carries the funding table's own column names. The export, though, uses its own vocabulary. The Fields enum is gaining AgencyName, CompetitionType, CompetitionLongDescription, AgencyAcctNumber, DoFundable, PaymentNumber, PaymentAmount, PaymentRate, PaymentText, IsTotalPayment, FundingAccount, AccountCC, UserCC and EffectiveDate, but nothing maps them to SQL yet. That enum change alone is not enough: each name needs a DBField entry, or the export has nothing to select under that name.

Several names match real columns. PaymentNumber maps to Receipt_Number, PaymentAmount to Amount_Submitted (Decimal), PaymentText to Note, EffectiveDate to Received_Date (DateTime), and FundingAccount to the billing account's Account_Number. I alias them with DBField rather than renaming the existing fields, because other callers probably still rely on the current names. Note therefore appears twice, under two aliases. The other names have no source column. For those I register a literal NULL typed as String or Boolean. PaymentRate is the exception: I write it as CAST(NULL AS DECIMAL) so the engine sees a numeric column and not an untyped one. Other schemas touched in this change follow the same pattern. Leaving these columns out altogether would break the export's lookup by name. The empty-table-name form alone does not keep a table prefix off the expression when view text is built; the total fee field also sets IncludeTableNameWhenBuildingTextForDbView to False. Whether other consumers emit it correctly still needs a look.

A test should build the field list and check three things. Each export name should resolve exactly once. The aliased fields should point at the intended funding or billing account columns with the declared types. The NULL fields should produce valid SQL in a select that is actually run, so the export returns rows with the mapped values filled and the rest empty.